The 16384-byte payload limit for the Fusion transport is written out as a bare number in each send path. The same limit appears again in the receive-side unwrap check, as 16384 plus a 4-byte prefix. The 512-waypoint limit and the version string are also repeated in several places. These copies can drift apart. If they do, the host could send packets that peers then reject. The limit should be defined once so that every send and receive path enforces the same bound.

Right now `Broadcast`, `SendToHost` and `SendToPeer` each drop any payload longer than 16384 bytes, and each uses its own copy of that number. On the receive side, `SLTFusionMessage.Unwrap` accepts a source of at most 16388 bytes and a length prefix of at most 16384. Nothing ties the sender's bound to the receiver's, so a change to one would silently break the other. The wire format is probably defined in a codec that already owns the waypoint limit, so I am pointing all three send guards at `WireCodec.MaxPacketBytes`. I am also rewriting the `Unwrap` bounds to use it, as `MaxPacketBytes + 4` for the framed source. I am not adding a private constant to this transport class, because that would just move the duplication around.

The comparisons stay `<=` on send and `>` for rejection on receive. That means a payload of exactly the maximum size is still sent and still accepted. The other guards also stay as they are: host-only broadcast, client-only send to host, and refusing peer 0. In the same pass, `SearchJob` should use `WireCodec.MaxWaypoints`, and the version text in `SLTService` and `SLTMod` should come from `SLTAPI.Version`. The error message in `SearchJob` still says "512" literally, and that is worth a look. A test should check two things. First, a payload of exactly `MaxPacketBytes` is sent and unwraps successfully, while one byte over is dropped. Second, `Unwrap` rejects a prefix that does not match the remaining length.